The app can sign users in to Facebook and Google Photos, but it never reads their albums and photos from those services. Users should see their own albums with photos and thumbnails, and tests should be able to point these reads at a local fake backend.

The settings class holds the Facebook client id key, redirect URL and scope, and the Google Photos redirect key and read-only scope. It has nothing that says where the albums and photos live. I am writing two services that read albums and photos, one over the Graph API and one over the Photos Library API. Each needs a base address. The test harness writes a settings.json and points MOBILE_SETTINGS_FILE at it, so it can send calls to a fake site. For that reason I read the addresses through AppSettings.GetValueOrDefault with the real endpoints as defaults, rather than hard-coding them as constants like FacebookRedirectUrl.

The keys facebook_graph_url and googlephotos_api_url must end in a slash, because the services append relative paths such as "me/albums" and "mediaItems:search". The harness settings gain these keys, and also other keys used by the rest of the work. A test should check that album and photo reads reach the configured fake URLs, and that paging is followed.